The local that holds the medal-derived gold bonus in IngameManager is called medalFloat. It is an int and acts as a multiplier on eatGoldCount, so the name misleads anyone reading the reward logic. Rename it to say what it does, with no change in behaviour.

The medal branch reads two characters at position 5 of MedalImage.sprite.name and parses them as an int. It subtracts 45 and stores the result in medalFloat. If the value is greater than 1, eatGoldCount is multiplied by it. The name suggests a float, or something to do with the medal floating, but the value is an integer multiplier on collected gold. I'm renaming it to goldMultiplier. It's a pure rename of a local, so nothing outside this block refers to it. The nearby comments already describe the doubling and the throw when the sprite name is shorter than seven characters, and they stay accurate.

I'm leaving the behaviour as it is. That includes the dependence on sprite names and scoreText showing the raw count, because changing either would be a different task. The same cleanup pass renames newGM to newItem in ShopMenuManager and SkyClone to bgClone in SpawnController, so the names stay consistent. No new test is needed beyond confirming the build and that gold totals are unchanged for a given medal.